The connection setup in this printing module declares a local string for the SSL mode in two places but never uses it. The connection string's SSL part comes only from the decrypted setting. The unused local produces compiler warnings and misleads readers into thinking there is a second SSL setting. It should go, with connection behaviour left exactly as it is today.

In both connection-building blocks I read Server, Utente, Password and Porta from the "Generale" section and decrypt each one. The next statement declares SSLMode and sets it to an empty string. After that, enableSSLMode is decrypted from the "SSLMode" key. The connection string appends "SslMode=Required;" only when enableSSLMode is "S" or empty, and nothing otherwise. SSLMode is never read in either block. That leaves a dead variable whose name sits right next to enableSSLMode and the ini key, and anyone reading it could think it feeds the string.

The fix is to delete the declaration in both places and leave the rest alone. I could rename enableSSLMode to SSLMode or rework the condition, but that goes further than the cleanup needs and risks changing how an empty or missing setting is handled. Today an empty value means SSL is required, and that has to stay. The resulting connection string is unchanged, so there is little for a test to check. At most, a test can confirm that "S", an empty value and "N" still produce the same strings as before.